In the Outlook-style menu, clicking an entry that has sub-entries only opens its submenu, so its own action never runs. Offer and order status filters already avoid this. Offer and order templates, and the object type, offer and order content entries for categories, have sub-entries and are also unusable when clicked as a whole. Clicking them should run their action.

Today OutlookMenuClick returns early when the clicked RadMenuItem's header is not a ContextMenuItem, or when the item has SubItems and its Action is neither Proj_OfferteFilterItem nor Proj_AuftragFilterItem. Every other parent entry therefore does nothing on its own and only opens its children. That is right for pure grouping entries. It is wrong for entries that carry their own action: a template should create an offer or order (Proj_OfferteAusVorlageErzeugen, Proj_AuftragAusVorlageErzeugen), and an object type, offer or order entry should set a category's content (Adr_InhaltOjektart, Adr_InhaltOfferte, Adr_InhaltAuftrag).

The smallest fix is to add these five actions to the exceptions in the early-return check and update the comment to match. A flag on ContextMenuItem would also work, but the existing code already lists exceptions by Action, so I follow that pattern. The precedence stays the same: the && chain binds tighter than ||, so the null-header check still returns on its own. I still need to check that the switch has cases for these actions and that they behave correctly when run from a parent item. A test should cover both sides: clicking such a parent runs its action, and clicking a plain grouping parent still does nothing.